The input panes cannot yet describe a panel. The general pane offers only Apply and Calculation. There is no way to choose the design code, enter the panel's length, height, thickness and cavity, or pick a concrete. The loads pane has no dead weight. Apply also only replaces a position the current component already holds, so a new position cannot reach the project. A user should be able to enter a whole panel in the panes, have its dead weight follow the geometry if wanted, apply it to the project and calculate anchor forces from it.

Today `GeneralInputControlViewModel` exposes only its two commands. `LoadInputViewModel` edits wind pressure, suction and the dowel loads of the two slots, using private `text`/`parse` helpers that turn measurement properties into current-culture strings and back. `PositionApplyCommand` writes the canvas and then calls `ReplaceDataElement` on the current component element. So geometry, material and design code can only come from elsewhere, and a position the component does not hold has nowhere to go. I want the general pane to bind the design code from the design-code service, the concrete from that code's concretes, and length, height, thickness and cavity as text in the main linear unit. For that, `text` and `parse` move up to `InputViewModel` as protected members rather than being copied. `parse` ignores text that does not parse and raises the property change only on success. `LinearUnit` becomes public so a test can convert into whatever unit is active, which falls back to cm when there is no measurement service.

For the dead weight I add a user-entered `Weight` in kN and an `AutoWeight` choice. When it is set, the weight is volume in m³ times `Material.SpecWeight`, recomputed on later Geometry or Material changes. When the whole model is replaced ("IModel"), the flag drops, so a replaced position keeps its own value. Apply has to add the position when the component lacks it, and copy the canvas export, centre of gravity and area into the position.

The test should drive the panes, not set fields directly. It first registers a design-code service if none is present, taking it from the test registry. It sets Classic, 2400 × 1500 × 100 mm and C35/45 through the view models, then turns on AutoWeight. It asserts the weight equals 2.4 · 1.5 · 0.1 · SpecWeight, which pins the order (concrete before auto weight) and the unit conversion. Without a real canvas, the test sets `gravityX` to l/2 by hand and adds the position to a fresh `OBDETIAData`. It checks `CurrentComponentContains` returns null before and the same instance after. Then it calculates and compares the first left anchor force with g · 1.35 · (l − 500 − l/2)/(l − 1000).

The existing cancellation test cancels from inside `Started`. `Started` is raised on the caller's thread before the worker runs, so cancelling there probably exercises a run that never started rather than a run being cancelled. I record the thread in `Started` and assert it is the test thread. Then I call `core.Cancel()` after `Calculate` returns, while the worker runs, and expect an unsuccessful run with no anchor forces. The second `Calculate` no longer needs `Started` reset to a no-op, since it no longer cancels.